The grenade stuns the maniac for three times its configured stunDuration when neither the carrier nor the target has a stun modifier. The unmodified stun should last exactly stunDuration, with the carrier's and target's "stun.duration" modifiers scaling it, so item tuning means what it says.

In ApplyInner the grenade takes the first maniac as the target and computes the duration factor as 1 plus the carrier's "stun.duration" modifier plus the target's. With both at their default of 1, that is 3, so StunEffect is applied for three times stunDuration. Adding the modifiers to a base of 1 is the cause. Modifiers are meant to scale, so the fix is to multiply the carrier's modifier by the target's. Both at 1 then give exactly stunDuration. I'm not keeping the sum and just dropping the leading 1: that still gives 2 at the defaults, and it would treat a modifier of 0 as additive rather than cancelling the stun.

Items elsewhere are also being made to respect usability, so Apply should probably bail out when CheckUsable fails, not only while active. That matters because a grenade test calls Apply directly. The test should add a maniac, give the grenade a stunDuration of 2, and check the stun is still present after 1.5 seconds and gone after another second.